The code that builds the complementary NF-e no longer matches the Domain's NF-e enums. The members it uses for print layout, purpose, final-consumer flag, emission type, environment, CSOSN 900, the PIS and COFINS "other operations" CST and service version no longer exist under those names. The item's "counts toward the note total" flag is still treated as a plain boolean. The builder should compile against the current enums and keep producing the same layout codes in the XML it sends to SEFAZ. Complementary notes must keep being issued without changing what they declare.

The builder fills `ide` with fixed choices: portrait printing, complementary purpose, a non-final-consumer flag, no buyer presence, the taxpayer's own application and normal emission. It then branches on `tpEmis` to fill `dhCont` and `xJust`. It swaps the recipient name for the homologation text when `ConfigCertificado.tpAmb` is the test environment, and restores `ntf_nomedest` in production. Each item gets `prod.indTot` from `nfi_compoevalornota`. ICMS is built as `ICMSSN900`, and PIS/COFINS as the "Outr" variants with zero base and rate. `pag` is attached only when `_versaoServico` is 4.00. All of these read members of `MelbeTro.Domain.Enuns`, and those members now carry different names. Other builders are moving the same way: `ModeloDocumentoNFe.NFCe`, `TipoImpressao.tiRetrato`, `TipoEmissao.Normal`, `ConsumidorFinal.cfConsumidorFinal`, `ModalidadeFrete.SemOcorrenciaTransporte`.

I want each reference to keep its meaning, so I map by meaning, not by spelling. `RetratoNormal` becomes `tiRetrato`. `NotaComplementar` becomes `NFeComplementar`. `ConsumidorFinal.Normal` becomes `cfNao`, since "normal" here meant "not a final consumer". `EmissaoNormal` becomes `Normal`, in both the assignment and the contingency check. `Homologacao` and `Producao` become `taHomologacao` and `taProducao`. `Cson900` becomes `Csosn900`. `Ve400` becomes `ve400`. For PIS and COFINS, `Outras` is CST 49, "other exit operations", so the members named after the code, `pis49` and `cofins49`, are the right targets. I should confirm each pair against the underlying numeric values in the enum declarations. The new test sets these enums by casting layout codes, so the numbers are what reach the XML.

`indTot` needs more than a rename. The field is now typed `IndicadorTotal`, so the old `? true : false` ternary no longer type-checks. I could convert the boolean to a number and cast that to the enum, but that quietly depends on `false`/`true` lining up with codes 0 and 1. An explicit ternary is clearer: `ValorItemCompoeTotalNota` when `nfi_compoevalornota` is set, and `ValorItemNaoCompoeTotalNota` otherwise. It reads as the rule and doesn't depend on the enum's ordering.

Nothing else in this builder changes behaviour. The `(DestinoOperacao)` cast from `ntf_identificadordestino` still relies on the stored value matching the layout code, as before. `PresencaComprador.NaoSeAplica` and `ProcessoEmissao.AplicativoContribuinte` keep their names. The `tpEmis != Normal` branch compares against the same value the line above assigns, exactly as it did with `EmissaoNormal`. The environment checks still only set `xNome` for the two named environments.

The same renames have to run through every consumer of these enums, or the solution won't build. The PDV document-services classes are already being moved over: `TipoEmissao.ContingenciaOffLine`, `FinalidadeNfe.DevolucaoMercadoria`, `PresencaComprador.Presencial`, `DestinoOperacao.doInterna`, `TipoNFe.tnEntrada`. Their `using` lists are also being trimmed, for example `MelbeTro.Domain.Services.NFe.Auxiliar` is dropped. Any remaining reference to `VersaoServico.Versao40`, the old `Ve400`, or a boolean `indTot` elsewhere probably needs a look too.

For tests, the round-trip test serializes an `nfeProc` through `FuncoesXml.ClasseParaXmlString` and checks the default NF-e namespace. A test for this builder should assert the emitted codes, not the enum names. That means `tpImp`, `finNFe` as complementary, `indFinal` as 0, and `tpEmis` as 1. It should check `indTot` as 1 and 0 for the two values of `nfi_compoevalornota`, CSOSN 900, and PIS/COFINS CST 49. It should also cover the homologation `xNome` text and the presence of `pag` under version 4.00.